The search button and its click handler on the ClientSel form are spelled "Sreach" instead of "Search". The typo makes the code harder to read and to grep. Fix the spelling everywhere it appears, including the tests, and keep the button's behaviour unchanged.

In ClientSel, the button labelled 検索 is declared as buttonSreach. Its Name property is set to "buttonSreach", and its Click event is wired to buttonSreach_Click. The test calls the handler by name through reflection with Modal.Call(f, "buttonSreach_Click", ...). The misspelling is purely cosmetic. The rename still has to be done everywhere at once: the field declaration, the construction, the Controls.Add on plTop, the property block, the Name string, the event hookup and the handler itself. The test also has to change, because it refers to the handler by a string. The compiler will not catch a stale name in that string, and the test would fail at run time instead.

I am renaming rather than adding an alias, so the form keeps a single name for the button. I still need to search the project for any other string lookups of "buttonSreach", such as Controls lookups by Name. The existing test should keep asserting the same confirmation message and the same shown route code "0001" after the call through the new name.